When a compression or decompression job is already running on the voice announcement converter, a second call is rejected with an InvalidOperationException, which is expected. The rejection, however, also disturbs the job that is already running, so it may not finish or write its output properly. A rejected second call should leave the running job untouched: the caller gets the exception, and the original job completes normally and writes its files.

Both async entry points, the one that checks inputDirectory and the one that checks outputDirectory, begin with a guard on requestingContext. If the field is null, it is set from SynchronizationContext.Current, and the method throws if there is no context. If the field is already set, the method throws "This class can only handle 1 async request at a time". That guard sits inside the same try block as the rest of the setup, so the busy-rejection throw is handled by the method's catch. The catch probably resets shared state such as requestingContext, and may report the failure, because that cleanup is right for a request that failed during its own setup. For a request that was only turned away, it clears the state that belongs to the job still running. That job then loses its context partway through, for example while it is waiting on a user prompt.

My fix is to move the whole guard above the try in both methods. A rejected call then throws straight to the caller and never reaches the cleanup. The "no synchronization context" case also moves out, which is fine because it has set nothing worth undoing. Failures in the directory checks still go through the catch as before. A test should start a conversion that prompts before overwriting, make a second call from inside the prompt callback, and check three things: the second call throws InvalidOperationException, the first call's completion still fires, and the .mva file it writes holds the expected duration.